In the client search, the characteristics filter picks up entries the user never chose. After Zurücksetzen, or after the list is refreshed following Extras > Merkmale or an import, the rebinding of the characteristics combo box adds rows to the filter and can raise "Merkmal wurde bereits hinzugefügt". Only a deliberate user choice should add a characteristic.

Right now cb_Merkmale wires cb_Merkmale_SelectedIndexChanged to SelectedIndexChanged. That event fires on every change of the selected index, including the ones made in code. When the search is reset, or when the characteristics are reloaded after Merkmale are edited or data is imported, the combo box's data source is rebound. Rebinding moves the selection, and the handler treats each of those moves as a pick, so entries land in gv_Attribut_Allgemein. It probably also causes the duplicate message when the same item comes back.

I want to subscribe the same handler to SelectionChangeCommitted. That event fires only when the user commits a choice. Guarding every rebind with a suppress flag would also work, but it is brittle across every refresh path, so I prefer the event switch. The handler's name stays the same, and its body probably needs a look to confirm it reads SelectedValue correctly at commit time. The KeyDown search wiring stays as it is. A test should run the reset and the Merkmale refresh, then assert that the filter grid is empty and that no duplicate dialog appeared. It should then set SelectedIndex, raise OnSelectionChangeCommitted, and check that the first filter row carries the combo box's text.